The programmer-action code around home ID auto-increment and lock bits is harder to read than it should be. The helper that advances the home ID range has a misspelled name ("Incremet"). The variable holding the advanced start ID is called "new", though it is saved and shown as the start of the range. The lock-bit handlers keep one-use temporaries and add byte casts to mask expressions that do not need them. I want these spots cleaned up so the names match what the values mean, with no change in behaviour, settings or what the user sees.

When auto-increment is checked, the handler reads the last-used home ID from settings. It passes the start and end text boxes to ProcessAutoIncremetHomeIdLogic, and the last, new and end values come back through refs. It saves all three to the ZW050xAutoIncrement settings, calls Save, and writes the advanced range back into the boxes. The local newHomeId ends up in ZW050xAutoIncrementStartHomeId and in StartHomeIdTextBox, so it is the start of the advanced range. I am renaming it startHomeId and updating the comment that lists what the call rewrites. The helper name has a typo, and I am fixing that too, to ProcessAutoIncrementHomeIdLogic.

Renaming the method means changing its definition, probably elsewhere in this partial class. I also have to search the project for other callers, for example a command-line path, so nothing still refers to the old spelling. The ref parameter inside the helper may also be called something like newHomeId. If so, I will rename it for consistency, since ref arguments bind by position and not by name.

In LockBitsSet and LockBitsSetZW040x, the byte p temporary is used once, straight away. I can pass the MakeLockBitsByte or MakeLockBitsByteZW040x result directly into LockBitsSet with false. The order of evaluation does not change: the checkbox states and the KeyValuePair key from the boot sector combo box are read, the byte is built, and then LockBitsSet runs. The cast of SelectedItem to KeyValuePair<int, String> stays as it is. It throws the same way as before if nothing is selected.

In LockBitsRead, the masks are written as (byte)(1), (byte)(1 << 4) and (byte)(7 << 1). In C#, & on a byte promotes both operands to int whatever the cast, so the cast only adds noise. The constants 1, 16 and 14 all fit in a byte, so nothing is truncated. The result was already an int, which is what SelectedIndex takes, and the shift right by one still yields 0 to 7. An alternative would be to add named mask constants. That is more churn than this cleanup needs, and the existing comment already says bit 0 is flash-read disable, bit 4 is boot block lock, and bits 1 to 3 are the size index. So I am keeping the literals and dropping the casts. The active-low reading, where a bit counts as set when it is 0, stays the same.

This goes with similar renames in the sibling action files, such as the device variable it becoming standardDevice or device, and chipType1 becoming nvmType. I will keep the naming style consistent with those. Nothing in settings names or resources changes, so saved user settings from earlier runs still load the same way.

Since behaviour should not change, tests should pin down the current results. A lockBits value of 0x0A should give boot sector index 5, with both flash-read disable and boot block lock checked, since bits 0 and 4 are clear. A value with bits 0 and 4 set should leave both unchecked. For auto-increment, a test should check that the start ID returned by the helper is what gets written to ZW050xAutoIncrementStartHomeId and shown in the start box, and that last and end are saved the same way. For the set handlers, the byte passed to LockBitsSet should equal what MakeLockBitsByte returns for the same inputs, with the second argument false.